When a device refuses commands and the user chooses to ignore each refusal, those refusals keep adding up across records, even when successful responses come in between them. Eventually a refusal aborts the download, although the device has been working between the refusals. The abort should happen only after refusals that follow each other with no success between them. A null current sequence name should also not cause a failure.

`_intRetryCount` is a single counter that every record and every retryable code shares. `ResponseDeviceBusy` increments it and retries while the count is at most three. The counter resets only after it passes three. The 0x00 case in the response switch sets `rState` to None and returns without touching the counter. So a refusal on one record, successes on several others, then more refusals on later records all count toward the same abort. The fix is to zero the counter in the 0x00 branch, so that only refusals with no success between them add up. A per-record counter would also work, but it changes more than needed, and "a success clears it" is what the user expects.

I also want the sequence name captured before the abort to default to an empty string when it is null. The existing comment says a null name there throws on Equals when it is compared later. The comment in `ResponseDeviceBusy` needs rewording to match. The test should force a refusal code on one command, answer Ignore, run the download three times, then run it a fourth time and assert that a later command (1001) is still sent.